The hero tests carry their own copy of a helper that taps an on-screen control, and the weapon tests carry an identical one. Some tests also bundle unrelated checks. One test covers both the footstep sound and the removal of a dead body, so a failure does not say which behaviour broke. The switch-weapon checks are spread over two tests that overlap. The tests should share one tap helper. Each behaviour should have its own test. The weapon-cycling test should also confirm that the HUD icon follows each switch, so the suite stays small and failures point at one thing.

HeroTests defines a private static Tap that issues a touch down at 640 360 and then a touch up on a control under Main/InGameCanvas/Controlls/. WeaponTests has the same helper. Player now offers a public Tap with exactly that behaviour. I will add a using static Player import and delete the local copy. Existing calls like Tap("ChangeWeapon") then resolve to the shared one without edits. Explicit Player.Run calls stay as they are.

TheChangeControlTakesTheNextWeaponOfTheSlots builds a veteran with two weapons and taps ChangeWeapon once. It then checks the weapon name, the reload text "30/90" and the reload icon sprite. A later test already taps ChangeWeapon repeatedly and collects the weapon names, expecting uzi, rocketlauncher, gun. I will drop the single-tap test. In the cycling test, each collected entry will become the weapon name plus the sprite name of Reload/WeaponIcon, so the expected values become "uzi uzi", "rocketlauncher rocketlauncher" and "gun gun". That keeps the icon-follows-weapon check on every step of the cycle, not just the first. The "30/90" clip text check goes away. I accept that, since reload behaviour has its own test, ReloadFillsTheClipFromTheReserve.

ADeadBodyIsRemovedOnceOutOfViewAndTheFeetPlayTheirStep mixes two behaviours. I will split it into TheFeetPlayTheirStepOnTheGround, which keeps the lowering of the hero and the isPlaying assertion. The new ADeadBodyIsRemovedOnceOutOfView starts its own Player.Mission(2) and then continues with the existing body-removal steps: pick the first foe, hit it for 10000 and wait. Starting fresh is the one thing to be careful about. The body test no longer inherits the hero position nudged 0.3 down, which seems fine, but I should confirm that none of its later steps relied on that. The split also costs one extra mission boot.

What the tests should pin down: the footstep audio plays once the hero touches the ground. A killed foe is removed once out of view, on its own. Each ChangeWeapon tap moves to the next slot, and the reload icon matches the new weapon every time. The other test files get the same treatment, importing Player statically and losing their local Tap, so there is one definition of a control tap.